The simulated recovery-media scenario methods carry misspelled names, "Aborded" and "Coy" in place of "Aborted" and "Copy". That makes the code harder to read and search. Rename them so each name says what its scenario does, with behaviour unchanged, in the RMC, OsMedia and ADR implementations alike.

In the RMC class, the dispatcher that switches on _scenar.Action calls AbordedScenario for action 2 and CoyFailedScenario for action 3. Their doc comments describe an abort during stage 2 and a failure early in stage 3, so the intended names are plainly AbortedScenario and CopyFailedScenario. The OsMedia and ADR implementations use the same misspelled private names and the same dispatch, so I rename them together to keep the three classes consistent.

The methods are private, so the only call sites in each class are its dispatch branches for actions 2 and 3. I'll still search the project for any reflection or string-based references to the old names, though probably there are none. The method bodies, the Progression thresholds and the ProcessInfos state checks stay untouched. This is a pure rename, so existing scenario tests should still pass, and a test only needs to confirm that actions 2 and 3 still lead to the abort and the copy-failure outcomes.